The items tests check two bag behaviours in separate tests. One checks that after logging in again, only the new town's bag responds to the quick shop's green toggle. The other checks that a bag with all ten VIP cells bought opens whole. Nothing checks both together: a second login whose bag has all ten VIP cells. I want one test for that combined case. It should show the new bag opens whole, and that the green toggle puts the green sword into the quick shop exactly once.

Right now `BagOfANewLoginHearsTheQuickShopGreenToggleAlone` calls `GameRun.ToTown` twice with 300 frames after each. It then opens the backpack and the quick shop, clicks `toggle2`, and expects the slot's number label to read "[00ff00]2". `BagWithAllTenVipCellsOpensWholeAndItsQuickShopToggleChoosesTheSword` logs in only once. It sets `ItemManager.backpackInfo.vip_cell` to 10, opens the backpack, and waits until `txtStorageUsage` reads "[808080]3/3". Then it does the same toggle click and assertion. Each test covers one way the bag's start can go wrong: a stale bag from the first login still listening, or filling locked cells past the level row's list stopping the start before it subscribes to the one-key toggles. Neither test covers a fresh bag on a relogin that also has every VIP cell filled, and that case is where the two paths meet.

I could add a third test, but it would repeat almost all the steps of both existing ones. Instead I'm merging them into one test with a name that says what it proves, `BagOfANewLoginWithAllTenVipCellsAloneHearsTheQuickShopGreenToggle`, and dropping the separate VIP test. The VIP assignment has to come after the second `ToTown` and its frames, so it applies to the bag the new login opens. The `GameRun.Until` wait on the storage usage has to stay before the quick shop click, so we know the bag finished opening whole. I'm keeping the comment about the green sword costing 2 stones next to the toggle click.

The test should pin the single label value "[00ff00]2". If the old bag were still listening, the sword would probably be added twice and that value would come out wrong. If the VIP fill broke the start, the toggle would add nothing. `CloseFromBag` on the quick shop prefab stays as the cleanup step.